The doc comments in the chart label plate code cite internal design documents such as design/CHARTS.md and design/CORE_UX.md, down to part numbers. The same citations appear across the visualization code and the app startup code. These pointers go stale or break when the documents move or are renumbered. The comments should stand on their own and state the reasoning directly, without document or section references, and the meaning should not change.

The ChartLabelPlate summary explains why the plate reuses the dimension-label halo colours and why its fill comes from ChartSurfacePalette.LabelPlate rather than the shared canvas. It ties each point to a design document with a parenthetical such as "(design/CORE_UX.md Part 8)" or "(design/CHARTS.md)". TextSize and SelectedCaseMaxWidth do the same. The explanations already make sense on their own, and the parentheticals only add maintenance risk. A reader can't act on "Part 11" once that document has been restructured. So I'll drop each citation and keep the sentence around it. In a couple of places the text has to be rejoined so it still reads cleanly, for example "crossing the black-square case pointer, so it is kept inside the plot width and wraps instead."

I'm deliberately not rewriting or condensing the explanations. The rationale about the declutter measure using the same metrics it draws with is the useful part and stays exactly as it is. Nothing executable changes: TextSize stays 12 and SelectedCaseMaxWidth stays 240d, so no test behaviour is affected. Only building cleanly matters, and the cref to ChartSurfacePalette.LabelPlate must still resolve. The same cleanup applies to the control-point marker layer, the dimension-label obstacles, the series-data helpers and the App startup comments, so that no design-document citations are left in this area.